The character list code in GMessenger is hard to follow because it is padded with throwaway local variables. The method that builds the icon array copies m_hArrayCharaIndex into a local before sizing and looping over it. The owner-draw handler copies e.Bounds and the list's ForeColor into locals that are each used once. These aliases add nothing and make it harder to see which state the code really reads. I'd like this cleaned up with no change in behaviour: same icons, same text, same colours, same positions.

In the loading method, m_hArrayCharaIndex is copied into a local with the awkward name hArrayArrayCharaIndex. That local is used only to size m_hArrayIcon and to drive the foreach that opens each plugin. Nothing between the copy and the loop reassigns the field, so reading m_hArrayCharaIndex directly gives the same length and the same elements. It also makes the one-index link between the icon array, the chara index array and the list items plain. I'd still check that OpenPlugin or anything called inside the loop cannot replace m_hArrayCharaIndex. If something could, the local was quietly protecting the loop, and I would keep it.

The draw handler has the same pattern. hRect holds e.Bounds only for the background FillRectangle. hColor holds m_hCharaList.ForeColor only to build the text brush. hRectIconCalc holds e.Bounds only to supply the Y coordinate for DrawIcon. Rectangle is a value type and e.Bounds does not change during the handler, so passing e.Bounds and ForeColor directly is equivalent. I'm leaving hEventBounds and hRectIconBounds alone because each is used more than once or reads naturally with its offsets. A fuller cleanup could fold those in too, but I'd rather keep this small. Each brush is still created and disposed around exactly one draw call, so resource handling stays the same.

Since behaviour must not change, the text must still sit at X + 18 and Y + 6, the icon at X + 2 and Y + 4, and the background fill must still cover the full item bounds. A test or a manual check should confirm that the selected and unselected items look identical before and after. It should also confirm that a plugin which fails to open still leaves only the earlier items listed, and that items with a null icon are still skipped.